Drawing fractals leaks GDI objects. Each fragment drawing creates a pen that is never released, the drawer's own default pen is thrown away without being freed, and the control's redraw creates a Graphics object it never disposes. During long or repeated redraws these handles pile up. Every drawing call should release the GDI resources it creates.

In the fragment drawing method I build a Pen from the scaled colour components (red, green and blue multiplied by deep) and assign it to a new ShapeDrawer's LinesPen. That pen is never disposed. The ShapeDrawer probably creates a default LinesPen in its constructor, and replacing it through the initializer drops that pen without disposing it either. Each call therefore leaks up to two GDI pen handles. The finalizer eventually frees them, but it runs too late when drawing happens this often.

I'll wrap fragmentPen in a using block so the base line and the shape are both drawn inside it. Before assigning it, I dispose the drawer's existing LinesPen. A simple property-initializer assignment can't do that, so I construct the drawer first. This only works if ShapeDrawer really allocates its own pen and doesn't share a static or shared one. I still need to check that before disposing it. The drawer also must not keep the pen after the using block ends, which holds here because shapeDrawer is local.

The control's redraw has the same problem with CreateGraphics, so that call also goes in a using block.

A test should draw repeatedly and confirm that the GDI handle count stays flat.